Each display control stores the shopper's product comparison list in session under its own key, with varying separators or extra text. Adding a product on one page does not show up on another page's list. All controls should share one comparison list per portal within a session.

This control reads and writes the comparison list under SessionKeys.ProductComparisonList plus ControlMethodProductIDArgument plus this.PortalId. Other controls build the key differently: some use "_" or "-" or "." between the key and the portal ID, and one uses a fixed "-ProductIDStandard" suffix. Because the keys differ, controls with different key forms effectively have separate lists, so products added on a detail page can be missing from a list page's comparison checkboxes. The fix is to settle on one key form, the shared constant followed directly by the portal ID, and to use it everywhere. I'm not adding a helper for now. Changing every call site to the same plain concatenation is the smallest change.

This control and the others probably all get updated together. Any remaining readers with the old format also need checking. Lists already in a live session under the old keys will be lost, which is acceptable. A test should add a variant through one control and confirm another control in the same portal sees it. It should also confirm that a different portal does not see it.